On relocation page 6, pressing Repeat before the page has received its first state does not work: the repeat command is never sent. Also, after Repeat the page does not show the waiting indicator again. Repeat should always reach the server, and the page should show it is busy until a fresh state arrives.

Today RepeatMeasurement on page 6 first sets RelocationWizardPage6Dto.Failure to false, then sends the Page6 Repeat command, then calls GetPageState. Before the first state arrives, RelocationWizardPage6Dto is probably still null. The assignment then throws inside an async void method, so SendCommand is never reached. The method also never turns IsWaitingData back on, so nothing shows the measurement is running again.

I could leave the method as it is and hope the Repeat command cannot be used before a state comes in. That is fragile, though, and the test sends Repeat early on purpose. Instead I set IsWaitingData to true and clear Failure only when the Dto exists. The same waiting fix goes into page 7's RepeatMeasurement. The test should run Repeat on page 6 while GetState answers with an empty payload. It should check that RelocationWizardPage6Repeat is still sent, and that the page then leaves waiting once a real state shows up.